Each rebar-related weak-reference wrapper (constraints manager, container item, container parameter manager, reinforcement data, free-form accessor, host data) spells out by hand how it links to its native object and how it reads that object back with checks. The same three-step sequences are copied into every class, so any fix to linking or validation has to be made in many places and can drift. I want that logic kept in one place that every wrapper shares, with exactly the same behaviour: null objects, checking order and the typed handles all stay as they are today.

Right now every weak-reference wrapper in this file repeats the same two recipes. `assign` calls `deleteWeakPointer`, allocates an 8-byte block with `Module1.@new(8uL)`, casts it to the class's own handle type (`ConstraintsManagerHandle`, `ContainerItemHandle`, `ParameterManagerHandle`, `ReinforcementDataHandle`, `FreeFormAccessorHandle`, `ContainerHandle`), and initialises it with `Module1.lrn`. The target passed to `lrn` is `lrm` of the object, or null when the object is null. `getValidPtr` calls `validateManagedInstance` on the link, resolves it with `lrf` and casts it to the native type, then calls `validateNativeInstance` on the result. Apart from the types, the copies match.

That is the whole problem: copies, not a bug. The allocation size, the null handling and the order of the two checks are written out again in each class. Probably other weak-ref classes in the project carry them too. So a change to any of them means finding every copy.

I'll move the two recipes into a small internal static class, `WeakLink`, with `create(void*)` and `validTarget(void*)`. Both take and return untyped pointers, because the handles and targets differ per class and a generic over pointer types isn't available here. Each call site keeps its own cast: `assign` casts the result of `create` to its handle type, and `getValidPtr` casts the result of `validTarget` to its native type. `m_weakPtr` keeps its typed field, so nothing else in these classes has to change. I considered a shared base class for the wrappers. They differ in handle types and surrounding members, though, and the change only needs the shared steps. A base class would be a larger restructuring for no extra benefit.

A few things have to hold exactly. `create` must keep the null branch, so a null object still produces a link to nothing rather than a call to `lrm` on null. `validTarget` must keep the order: validate the link before resolving it, then validate the resolved pointer, then return it. `deleteWeakPointer` stays at the call site before `create`, and `GC.KeepAlive(this)` stays in each method, since it protects the wrapper instance, which the static helper can't see. For the constraints manager and free-form accessor, I'm only touching `assign` in these spots. Their read paths still need a look to see whether they follow the same pattern.

The same pattern appears outside this file: the fabric wire, rounding manager, shape constraint and multiplanar wrappers all use the same `lrn` and `lrf` sequence. They should switch to the helper in the same pass. Some other wrappers use `initializeProxyLink` and `getUnmanagedObjectPointer` and also have an `isValid`. Moving those onto `create`, `validTarget` and an added liveness check assumes those calls are equivalent to `lrn` and `lrf` with the null handling. That needs confirming before it's merged.

Tests should pin down behaviour that must not move. Assigning a live object and calling `getValidPtr` returns that same pointer. Assigning null produces a link whose `getValidPtr` fails in the native-instance check, not earlier. Once the native object is gone, `getValidPtr` fails the same way it does today. Reassigning releases the old link before creating the new one. Running these against a couple of wrappers of different types, such as the container item and the host data, would show that the untyped helper and the per-class casts line up.